The KT export menu still refers to KeywordTypeMatchType members under their old names (KT_MATCH_TYPE_BROAD, KT_MATCH_TYPE_EXACT, KT_MATCH_TYPE_PHRASE). The enum's members are being renamed across the project, so these references need to follow. That keeps the export button and its broad, exact and phrase items compiling and passing the same match type as before.

Right now the export split button's main click and the broadExportItem both raise OnExportClicked with KT_MATCH_TYPE_BROAD. The exactExportItem and phraseExportItem raise it with KT_MATCH_TYPE_EXACT and KT_MATCH_TYPE_PHRASE. KeywordTypeMatchType is moving to new member names. In the related KR code, the save handlers and ParseKeyword already move from Advance, BROAD, EXACT, Exact, PHRASE and Phrase to AbroadMatch, ExactMatch and PhraseMatch. I map this file the same way: broad goes to AbroadMatch, exact to ExactMatch, phrase to PhraseMatch. The name AbroadMatch looks odd for the broad value, but it is the name the enum uses, so I match it and don't pick my own.

The handlers' logic stays the same. The main button and the broad item still send the same value, and the null check on OnExportClicked is unchanged. I still need to confirm that KeywordTypeMatchType in this namespace resolves to the renamed type, and that no other KT callers use the old names. A small test should check that each of the four controls raises OnExportClicked with the expected match type, with broad for both the button and the broad item.